The callback that builds a stored procedure's script names its error parameter `errorMessage2`, which sits confusingly next to the outer `errorMessage`. Give it a clear name, consistent with the other MSSQL query loaders, so readers can tell which error each call reports into.

Right now the lambda passed to `SQLProDatabaseConnectionPool.ExecuteQuery` takes `ref string errorMessage2`. It passes that into `client.ExecuteQuery` and into `resultSet.Next` while appending each column, the first two with their GO separators. The enclosing method also declares a local `errorMessage`. The "2" suffix only avoids that clash, and it says nothing about which error belongs to which scope. I can't reuse `errorMessage` as the parameter name because it would clash with that local. So I'm renaming the parameter to `queryError`, which says it carries the query's failure text. I'm using the same name in the table loaders so the pattern reads the same everywhere.

This is a rename only. Every use inside the lambda changes together. The outer `errorMessage`, the column order and the GO separators stay as they are. An existing or new test should confirm that the generated script text is unchanged: columns 0 and 1 each followed by GO, and the trimmed creation text last with no separator after it.